After an item is saved, the code calls a method named `ak()`. That name says nothing about what the method does, so the save path is hard to follow. The method should have a name that describes its job of refreshing the advanced lookup data. Behaviour stays as it is now.

In both save branches, the code reloads the id list with `LoadItemIds()` and then calls `ak()`. After that it either repositions on the saved item or clears the form. The comment says the ids are reloaded so the lookup includes the item just saved. That suggests `ak()` refreshes the lookup data, but its name is unclear and gives no hint of that. Other call sites across this form are being renamed to descriptive names in the same pass. So I am renaming `ak()` to `LoadAdvancedLookups()` rather than leaving it and adding a comment. The order after `LoadItemIds()` stays the same. It matters because the lookup refresh probably depends on the refreshed ids.

The method's definition, and any other callers, still need to be checked and renamed together, or the build breaks. I expect no behavioural difference. A test should pin down that after saving, both in edit mode and outside it, the saved item is findable. It should also check that `currentItemIndex` points to it when its ID is in `itemIds`.